Writing the cancellation XML for a store invoice fails whenever the invoice has no cancellation XML or no equipment ID. In those cases the update throws instead of clearing the column or matching the row whose equipment is NULL. Saving must work for these invoices: an empty XML should be stored as NULL, and invoices without equipment should still be updated.

SalvarXMLCancelamento builds a raw UPDATE and runs it through dataContext.ExecuteCommand with positional arguments. For an empty XMLCancelamento it passes a null argument for {0}. When IDEquipamento has no value it passes the empty nullable as {5}, even though the WHERE clause then uses "A.IDEQUIPAMENTO is NULL" and never refers to {5}. LINQ to SQL does not accept null values in the parameter array, so either case throws before the command reaches the database. The code already shows the right approach for the equipment column, where the SQL text changes based on HasValue. I am applying the same idea to the SET clause: when the XML is null or empty, I write a literal NULL into the statement instead of {0}.

Because the argument list is positional, I cannot simply leave out the unused values, or {1} through {5} would shift. So I keep both slots filled with harmless non-null values: String.Empty for the XML and 0 for IDEquipamento. Neither is referenced when its branch is the NULL one. The other string arguments already use ?? String.Empty. A test should cover three cases: saving with an empty XML sets the column to NULL and returns true, saving with a missing IDEquipamento updates the row whose IDEQUIPAMENTO is NULL, and a normal save still stores the XML.